In the example's command interpreter, a path like "Object.A.B" can be read but cannot be assigned: "Object.A.B = value" fails to reach member B of A. Method calls are likewise limited to methods on the object itself, so "Object.A.Method(...)" and "Object.A[i].Method(...)" do not work. Nested members, including list items, should be settable and callable just as they are readable, so users can work with object graphs directly.

Right now, the method-call branch takes everything before the opening parenthesis as the method name and looks it up on the top-level target. A dotted prefix such as "A.Method" is therefore treated as one name, and no method matches. The member branch does walk dotted paths through GetMember, but the loop is guarded by equals < 0. That means an assignment never descends, and it tries to set a member literally named "A.B" on the root object. To fix assignment, I drop that guard so the walk happens for both reads and writes. The final segment is left for the existing read or set logic.

For calls, I add a similar loop before the argument parsing. It peels off each segment up to the last dot and moves target into it. Unlike the member walk, each segment here may carry an index like "A[i]". I cast the member to IList and parse the number between the brackets with the invariant culture. Taking the name from the text before the parenthesis already ensures any dot I split on comes before the parenthesis, so dots inside arguments are unaffected. A test should cover setting a nested member, calling a method on a nested member, calling through an indexed item, and confirming that plain reads still work.